Deleting a grid row from the editor context with a row id past the last existing row changes the form data when it should leave it untouched. An out-of-range row id should remove nothing, so the stored rows stay exactly as they were.

In DeleteDataGridFromEditorContext, the row id is shifted down by one. The loop then counts only non-null entries to map the row id to a physical array index. The problem is that deletedIndex does two jobs: it is the running count and also the result. When nothing matches, it does not stay at -1. It ends holding the last count. For [a, null, b] with row id "3" (shifted to "2"), the count reaches 1 and stops there, so deletedIndex ends at 1, which is the null slot. The code after the loop probably takes any non-negative value as a match and removes that slot.

The smallest fix is to count in a separate position variable and write deletedIndex only on a real match. Then -1 keeps meaning "not found", and the code after the loop can stay as it is. I'll also update the comment to state that an out-of-range id removes nothing. A test should register [a, null, b], send row id "3", and check that the form data is still [a, null, b].